Entering a model by hand in the form, panel by panel, is not dependable. When a user blanks a grid cell, the validators write an empty string back into it. An apply step that reads the grids numerically, such as the effort grid's, then fails on that cell instead of treating it as zero. The interaction grids can also restore an empty string where no value was held before. A user should be able to fill every panel from scratch, clear cells freely, apply each part without stray messages, and save a file that matches the small example model.

Today the cell validators on most grids (MPA values, bio values, initial bio conditions, eco values, effort, bio-eco, both recreation grids) handle a whitespace-only entry by writing "" back into the cell. Code that reads the grids later expects an untouched cell to be Nothing. The effort apply loop says so outright: CDbl on Nothing gives 0, but the empty string the validator writes makes CDbl raise. So a cleared cell and a never-touched cell behave differently, and only the untouched one is harmless. The clean fix is to have every validator clear the cell to Nothing, so that "cleared" and "never entered" mean the same thing downstream. I can then reduce the effort comment to say that an untouched or cleared cell gives 0.

The interaction grids have a related problem. In CellBeginEdit, the value held before editing is saved through CStr, and CStr turns Nothing into "". If the user enters something other than 0 or 1, the value restored is "" rather than the empty cell that was there. I'll store the raw cell value instead. In dgvInterRecreation_CellValueChanged, restoring Nothing fires the handler again, so it should exit early when the cell holds Nothing rather than compare it against "0" and "1".

The MPA grid has one more wrinkle. On non-regime views, a cell stored as LAND in mmatMPAValues is forced back to the LAND value. Writing that value probably raises CellValueChanged again and rewrites it. I'll force it only when the cell doesn't already hold LAND, which keeps typing the land value into a land cell a no-op.

For the test I want to drive the form the way a person does, not set grid values directly, because the bugs live in the edit and validation handlers. A helper in the test support module types tab-separated rows into a grid from its first cell. For each cell it sets CurrentCell, begins the edit, puts the text into the editing control and ends the edit. An empty field skips its cell, which lets me leave land cells and the blank corners of the effort and interaction grids alone. I'll wrap each apply in the existing Answering helper and collect any message boxes it raises, so that at the end I can assert that no message came up.

The test should walk the whole path. First come the general parameters, including the refusal when one is empty ("There isn't all general input data.") and the rejection of a non-numeric horizon, which must clear the text box. Then come the regime, habitat and depth MPA grids. The habitat mean should read "0,875", since a land cell must not count. Next are stocks, with a non-numeric bio cell refused with "The cell value must be a number." and left Nothing, and all six initial-condition grids. After that come fleets, the eco matrix, both effort grids, the interaction matrices, bio-eco values and the recreation consumers and producers.

What the test pins down is the end state. The message list is empty, SimulationToolStripButton is enabled, and the file saved through SaveToolStripButton has the same keys and values as small-model.txt, compared in key order using ReadKeys as the earlier save test does. Edge cases worth keeping in the input are a consumer field left blank, land cells skipped on the initial-condition grids, and an untouched top row in the interaction matrix. Those are where a stray "" would have shown up.